The yes/no confirmations raised while a sale is checked against a customer's or vehicle's credit situation do not say what kind of message they are. They cover customers or vehicles not allowed to use Notas a Prazo, expired credit dates for Notas a Prazo or cheques, and similar cases. The user-communication layer cannot present them as questions, so they may look or behave differently from other prompts. Every one of these "Deseja continuar?" prompts should be marked as a question. The wording, the Yes/No choice and the effect of declining, which still blocks the operation, should stay exactly as they are.

In this business class, the credit checks call CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao with a single argument, the full message text. The person-based checks build it from pessoa.Codigo, pessoa.Nome and tipoPessoa. The vehicle-based checks build it from placa. Where a date is involved, they add dtBloq.ToShortDateString(). Each of these checks returns false when the user answers No. Six such prompts live here. Two say the person may not use Notas a Prazo because of their credit situation, and these only fire when pessoa.Prazo is set with an Id above zero. Two cover an expired credit date, one for Notas a Prazo and one for cheques. The last two are the vehicle counterparts, guarded by clienteExigeCarteiraAVista.

The problem is that the call carries no message type, so the presentation layer has to fall back on some default. I have not confirmed what that default looks like, but it probably does not match a question. These texts all end with "Deseja continuar?", so they are questions by nature. The same situation appears in other business classes being brought in line. Those include the product and pump-price credit checks, the pending-abastecimento report prompt, the encerrante discontinuity prompts and the cell-phone top-up cancellation prompts. So this is one part of a consistent pass rather than a local fix.

I will pass TiposMensagem.Pergunta as an extra argument to each of the six calls and leave the text untouched. I considered going the other way: having ApresentarMensagemSimNao assume Pergunta by default and leaving every caller alone. I am not doing that, because the type would then stay implicit. The calls elsewhere already show the type being stated at each call site. The recarga prompts go further and use a longer form with a title, the type and a trailing false. I do not need the title or the boolean here. These prompts never had a title, and I do not want to guess what that false controls, so it still needs a look before anyone copies it. The plain message-plus-type form keeps these calls closest to what they were.

Edge cases are mostly about not changing behaviour. The conditions around each prompt stay as they are, and so do the negation on the result and the return false in the body. That means declining still aborts and accepting still falls through to the rest of the check. The multi-line string concatenations in the expired-date prompts must keep their exact content. Only the closing parenthesis moves past the new argument.

Beyond this file, every implementation of the communication interface has to accept the type argument. That probably includes any console, test or automatic-sale implementation. Whatever overload takes the message and a TiposMensagem has to exist and map Pergunta to a question presentation. I also want to search for remaining single-argument ApresentarMensagemSimNao calls, so the pass is complete rather than partial.

For tests, I would use a fake ComunicacaoUsuario that records the arguments it receives. For each path — the blocked person with a Prazo set, the expired Notas a Prazo date, the expired cheque date, the blocked vehicle and the expired vehicle date — I would assert that the recorded type is Pergunta. I would also check that the recorded text is identical to the previous wording. Each path should return false when the fake answers No and continue when it answers Yes.